The hazard test's last step, where the player kills the Antibody Coralian on its second run at the LFO, is fragile. It relies on selecting the autocannon and catching the body in the gun's line of fire, which depends on exact placement. The kill should come from a steadier scripted path so the test reliably checks the kill message and the full cleanup of the body.

At present the test presses "2" to select the autocannon. It then puts the body 300 units from the LFO along a line toward a point 3000 units ahead of the camera, makes it look at the LFO, and holds Fire1 for 3.5 seconds. Success depends on the cannon's rounds crossing a moving body that is heading at something else on that same line. That is probably why the kill does not land reliably, since whatever else is on the line of sight can get in the way.

I'd rather have the pilot turn right first. Setting the "Mouse X" axis to 1 for 0.36 seconds and then to a tiny residual value keeps the view clear of other objects. I then put the body 400 units straight ahead of the camera, still facing the LFO, press Lock, step once, and press Fire2 for missile salvos over 5 seconds. Homing missiles cope with the body moving, unlike unguided rounds. The assertions stay the same: the "Ann destroyed Antibody Coralian" message appears, god.bodies is empty, and GameSetup.CorTransforms() is empty.